The succession purchase dialog can price an item in Jalrizo or in ruby, but after pricing it does not reliably remember which currency applies. Code that runs later in the dialog needs to know whether the current price is in ruby so it behaves correctly for that currency.

SetJalrizoPriceUI turns on m_PriceIcon and m_PriceText and then works out m_Price. In the ruby branch it takes rubyPrice unchanged and sets the icon sprite from "IconAtlasRuby". The chosen currency is known only inside this method. After that, only the sprite shows it. Any logic that has to tell a ruby purchase apart from a Jalrizo one has nothing reliable to check. A field m_IsRuby probably exists already, so I will keep it in step with the pricing choice.

I reset m_IsRuby to false at the start of the method, right where the price UI is enabled, and set it to true in the ruby branch next to the m_Price assignment. Resetting on every call matters because a dialog reused for a Jalrizo item would otherwise carry over a true value from an earlier ruby item. I still need to check every place that reads m_IsRuby to confirm it expects this meaning. A test should open a ruby item and then a Jalrizo item in the same dialog and check that the flag follows each one.